The code-behind for the computer list page has built up a handful of needless locals and awkward names. There is a temporary that exists only to be added to a running total, and a copy of a grid item made under another name. In the deployment branch the locals carry stray trailing underscores. One local is just called `obj`. This file should get the same readability cleanup that the sibling list pages (users, software, device views) are getting: clear names and no pointless intermediates. Behaviour must stay exactly as it is, because this page drives DNS deletion, MDT property edits and deployment grids.

The computer list page works, but several spots read worse than they need to. In the bulk DNS delete, each `Core.DNS.DeleteDNSEntry(item.Name, string.Empty)` result goes into a local `dc`, and that local is then added to `totalcount`. Two places assign a `GridDataItem` that is already typed to a second variable, `dataItem`, just to index `["ClientCheckColumn"]`. The text-width helper stores `(int)g.MeasureString(TheText, f).Width` in `i` and returns it on the next line. When the deployment filter is on, the locals are `appStatus_`, `classicStatus_` and `collection_`. The MDT property update handler names the grid's data key `obj`, even though it is the property key being logged and passed on to `MDT.Query.UpdateComputerProperty`.

None of this is a bug. It is noise that makes the code harder to scan, and the sibling pages are being tidied in the same pass. The user list is renaming `list1`/`list2` to `appStatus`/`classicStatus`. The software list is dropping redundant casts and replacing magic package-type numbers. The device-view list is fixing a misspelled `permisison` and a vague `itemx`. For consistency, the deployment locals here should take those same names, `appStatus` and `classicStatus`, and the combined result becomes `collection`.

My approach is to inline or rename and do nothing more. I considered pulling the repeated checkbox lookup into a small helper, since the same `(CheckBox)item["ClientCheckColumn"].Controls[0]` pattern appears twice. I'm leaving that for now, because it would add a member and widen the change beyond a pure rename pass. Dropping the alias and indexing `item` directly already removes the clutter. For the DNS loop I'm inlining the call into `totalcount +=`. The return value is still summed once per checked computer, so the notification text built from `totalcount` and `count` stays the same.

There are a few things to check as I go. Removing the underscores must not collide with another `appStatus`, `classicStatus` or `collection` in an enclosing scope. C# rejects a local that shadows one in an outer block, so the compiler will flag any clash, but I'll look at the surrounding `else` branch and method body anyway. Renaming `obj` to `propertyKey` has to cover both uses: the string concatenation in `Logging.AddNew` and the `.ToString()` passed to `UpdateComputerProperty`. In the checkbox handler near the end, `box.Checked` is assigned even when `item` is null. That path is untouched here, and inlining the alias doesn't change it. In the width helper, returning the expression directly from inside `try` still runs the `finally` that disposes the bitmap, graphics and font, exactly as before.

Nothing outside this file needs to change for this part. `GetCombinedDeploymentList` is called with the same arguments in the same order, and no public signatures move. The other list pages are being adjusted on their own terms, so nothing here depends on them.

Since this is behaviour-preserving, I'd verify that the project still compiles and that the page behaves as before. Deleting DNS for several checked computers should report the summed record count. Editing an MDT property should log the key, old value and new value and persist through `UpdateComputerProperty`. With a deployment filter set, the deployments grid should still bind the combined app and classic list. The select-all checkbox should still toggle the row checkboxes.